When the scan screen is opened a second time in the same session, for a different transaction and a different site, scanned items are not counted correctly. A scanned item should count against the bin it belongs to at the chosen site in the new transaction. Today the count goes wrong after the screen has been opened once before. This matters because stock counts end up in the wrong place or are lost.

The scan screen and the keypad screen's grid (DGDetail in FrmScanKeys) both listen to the same detail list, Data.DETAILTOTAL, which DGDetail binds to directly as BS.List. FrmScanKeys binds its grid to that list when it is built, and it listens before the scan screen's grid does. On Mono, a grid throws when its list changes before it has a window handle. That throw stops the change from reaching the listeners after it, so the scan screen's grid misses the update. This probably shows up only when the screens are reused for a second transaction. Forcing the handle by reading DGDetail.Handle right after binding is the least invasive fix. It avoids reordering listeners or catching exceptions around list changes, either of which would hide the real cause.

The test needs to pin down the reported path. It opens transaction 3001, cancels, then opens 3005 at site "Back" (S2). HAMMER sits in two bins, B1 at S1 and B9 at S2. Scanning 777777 must add one to the B9 line, the one expecting 2, and not to the B1 line. The output line in T3005.txt must show HAMMER with 2 expected and 1 counted, and it must end with B9.